When the query that loads the picture and file size limits fails, the page leaves the command open, because its cleanup only runs on the success path. The command should always be released, even when reading the settings throws, so a failing request does not leave it behind.

The method gets a command from SqlHelper.GetCommand1 using the session's DBStr. It runs "select picsize,filesize from aofltrgt" and reads picsize and filesize from the first row. It closes the reader and then calls SqlHelper.EndCommand. If ExecuteReader or the Convert.ToInt32 calls throw, for example on a null or non-numeric column, EndCommand never runs. Nearby handlers in the same area already call EndCommand in a finally block, so I'm following that pattern here.

I'm wrapping the reader work in try and moving EndCommand into finally. I'm not adding a catch, so an exception still reaches the caller the same way it does today. Only the cleanup changes. The reader's Close stays inside try, so on an exception I'm relying on EndCommand to tidy up. That probably deserves a look at what EndCommand actually does with a still-open reader. A test should force the query to fail and check that the command is released anyway.